CSV exports come out differently depending on the server's locale. Under a culture such as German, decimal values like the average processing time are written with a comma. That breaks the comma-separated columns and confuses parsers. Every CSV export needs culture-independent number and date formatting.

The CsvExporter methods build each row with plain string interpolation. Interpolation formats through the current culture. In the interface stats export, AvgProcessingMs and the counters follow that culture, and so does row.Value in the time-series export. A culture with a comma decimal separator splits one field into two. The "O" round-trip specifier on Bucket is probably culture-stable already, but Value is not. The cause is that an implicit culture is used when the interpolated strings are turned into text.

I could set the thread culture, or pass CultureInfo.InvariantCulture to string.Format. Wrapping each interpolation in FormattableString.Invariant is the smallest and most local fix, and it keeps the existing templates readable. The export in LoftExportEndpoints has the same pattern and needs the same wrapping. Escape(row.InterfaceName) returns a string, so it is unaffected. A test should run the exports under a comma-decimal culture such as de-DE with a fractional AvgProcessingMs and Value. It should assert a dot decimal separator and the expected column count per row.